The game logic is cluttered with explicit casts that add nothing: int casts on enum or byte indexes, uint casts on harvest amounts, object casts on reference comparisons, and a typed null. They hurt readability and hide real type relationships. The wanted outcome is cleaner code that behaves exactly as before: the same gold and lumber totals, counters, selection behaviour and map updates, just without the noise.

When a worker returns with cargo, this code checks ResourcesFlag_old. Bit 128 means gold. In that case it adds GameActions.ActionHarvest.GOLD_PER_TRIP to both V_GOLD[PlayerId] and V_TOTAL_GOLD_MINED[PlayerId]. Bit 32 means lumber, and LUMBER_PER_TRIP goes into V_LUMBER and V_TOTAL_LUMBER_CROPPED. Each addition wraps the constant in a (uint) cast. That cast is only redundant if the constants' declared types already convert implicitly to the element types of those arrays. For example, a uint constant works, or a non-negative int constant, since the compiler converts those implicitly to uint. I still need to confirm the declarations in ActionHarvest and the element types of V_LEVEL_DATA and V_COUNTERS before dropping it. If GOLD_PER_TRIP turns out to be a non-constant int field, removing the cast would fail to compile, and that would have to be fixed at the declaration, not here.

The same cleanup runs across the other game files. Indexes such as obj.Type, obj.PlayerId and V_PLAYER_RACE lose their int casts. The object casts on the selection comparison go, and so does the double cast on the inverted flag masks. That last one only holds if the enum's own operators give the same result, which is worth checking. A test should confirm that a gold trip and a lumber trip still raise both the stockpile and the lifetime counter by the per-trip amount, and that V_REFRESH_LEFTBAR is still set.